The overbar writer (class HC) still overrides and calls the old member names of LC, its contents list, and the WJ and TJ helpers. Those were renamed across the project, so it no longer builds. It should compile again and produce exactly the same MathML as before.

HC's MathML writer only produces output when its node has exactly one child. In that case it emits an mover element wrapping the child's markup and an mo carrying &#xaf;. With any other number of children it returns an empty string. The override and its calls still use the old names: toMathML, getContents/size, tabs, nextLine and tab. The sibling writers (XB, LG, YC, ID and others) now use qD, us/Eba, rL, sL, pK and qK. So HC no longer overrides anything and will not compile.

I am doing a pure rename. HC keeps indenting its child with pK(1) and does not switch to qK(1, true), even though YF's single-argument branch, which writes the same overbar, does. Changing the context would risk changing the output. A test should check that one child yields the identical mover markup and that zero or two children still yield an empty string.